In the event log record parser, the variable holding an entry's duration is named `bDur`. That abbreviation is unclear and doesn't match the surrounding naming, such as `recordDate`. Give it a descriptive name so the parsing code reads clearly, with no change in behaviour.

The parser copies the date bytes from `line` and converts them with `ParseDate` and `ToGmtFromUniversalUnixTime`. It then reads a 16-bit value at `DURATION_INDEX` with `BitConverter.ToUInt16` and masks it with 0x7FFF, so the value ranges from 0 to 32767, and the comment says DURATION_MAX shows as "OL". The result goes into the `EventLogRecord` constructor. The local holding this value is called `bDur`. The prefix is unclear, and the name sits awkwardly beside `recordDate` and `logSensorInfo`.

I'll rename it to `duration` everywhere it is used: the initial read, the masking assignment, and the constructor argument. It is a local, so nothing outside this method changes. The types, the cast to `ushort` and the mask stay exactly as they are. I'm not touching the comment, because it describes the masking, not the variable. Existing parsing tests should pass unchanged. One worth keeping in place feeds a raw duration with the top bit set and checks that the masked value reaches the record.